The themed player buttons, such as Pause, build their image paths with Windows backslashes. On a non-Windows runtime the button graphics never load, and the buttons show without their theme images. Their namespace also stands apart from the project's MetalPlayer naming. The buttons should pick up their theme images on any platform, and they should sit under the MetalPlayer.Forms.Controls.Buttons namespace alongside the rest of the forms code.

PauseButton builds its image paths by joining Utils.AppPath, "\\Themes\\", Interface.ThemeName and "\\pause.png", or "\\pause-hover.png" for hover. Outside Windows a backslash is an ordinary filename character, so Image.FromFile cannot find the file. In the Load handler that failure lands in the try. Per the existing comment, the exception is swallowed and whatever was set before it stays, so the size settings from "theme-config" are never applied. The MouseEnter and MouseLeave handlers have no try, so there the same failure throws out of the event. Windows accepts forward slashes as separators too, so I'm switching the literals to "/Themes/" and "/pause.png". Path.Combine would be tidier, but the sibling buttons (Stop, Play, Metal, Close) use the same concatenation style, and I'd rather keep them uniform. I also move the class into MetalPlayer.Forms.Controls.Buttons to match those siblings.

Anything that references Controls.Buttons.PauseButton, probably the designer code of the host forms, needs updating to the new namespace or it stops compiling. Those references still need a look. The Windows behaviour should stay the same. A test should check that, with a known theme name, the built path resolves to Themes/<theme>/pause.png and pause-hover.png under AppPath. It should also check that a present pause.png lets Load apply the configured Width and Height.